The master list in GameAssets currently holds wrapper objects that expose the master through a `.prefab` member. Every consumer has to reach through that member to get a name or to spawn a master. The list should hold the master prefabs directly, so callers can match by name and summon without the extra indirection.

Right now GameAssets.masters holds items that wrap the master prefab. The startup test checks `m.prefab.name` against each expected master name, such as "TonySopranoMonsterMaster" and "SopranoPaulieMaster". The Summon helper projects with `Select(m => m.prefab)` before calling `Single` on the name. I want masters to be the prefabs themselves. The test then compares `m.name` directly, and Summon calls `Single(p => p.name == master)` on the collection and hands the result to MasterSummon as `masterPrefab`. I could keep the wrapper and add a convenience accessor instead, but that leaves two shapes of the same data in circulation.

The type change itself is in GameAssets and whatever populates it. Any other place that still reads `.prefab` off an entry, such as content pack registration, probably needs a look too. The test should still pin down that all four masters are present by name. Summon's `Single` keeps failing loudly on a missing or duplicated name.